The Christmas festival cannot be used: creating the activity throws a not-implemented exception. It should load its configuration, turn on only when the game enables Christmas, its dates are still running and the player has reached the opening level, and open its own map.

Right now the ChristmasActivity constructor throws NotImplementedException. The base FestivalActivity is getting real logic: Init sets currentStageId from the stored FinishedStageId and then calls RefreshActive. GetActivityCountDown works from the configured dates. RefreshActive becomes abstract, so every concrete festival has to supply its own activation rule. The constructor should first have FestivalManager load the "ChristmasActivity" config into this instance and only then call Init, because festivalName, the dates and openLevel must be set before FinishedStageId or the countdown are read.

RefreshActive needs three things to hold together: GameEnviroment.Instance.OpenChristmas, a countdown greater than zero, and LocalUser.Current.StageAvailableCount at least openLevel. When all three pass, it registers Christmas as the manager's current activity. ShowFestivalMap opens UIChristmasMap, which is probably a subclass of the shared UIFestivalMap; that still needs a check.

A test should pin the boundaries: a zero countdown or a stage count one below openLevel means the activity is inactive, and the current activity is not set.